Posting a screen's transaction group to the instruction ledger always leaves it pending, even on menus that need no approval, so those groups never get a voucher number. Deleting a pending group, including the challan delete, leaves its entry behind in the approval queue. Modifying or approving a group that is no longer pending comes back with a bare "0" and no message. What is wanted: groups on menus that need no approval post as approved with their voucher number; deletes can clear the queue entry too; and these refusals carry the V017 message in the form the screens show.

Right now FnPost inserts the ledger and amount rows with status pending and always returns "0" as the voucher number. Approval happens only through FnApproveInstLdgrEntry. It computes the branch's next FASTxnID, one more than the highest among approved rows, and updates the pending rows to 'A'. For a menu that needs no approval, nothing ever triggers that approval, so the group sits as 'U' with no voucher. The refusals are also inconsistent. FnPost already wraps V001 through FuncAppendMessage and FNReadResource. The replace path and the approve path, though, return FnResult("0", "0"), and a screen cannot show that. The delete path returns the raw id "V017".

For the approval gap, I want the insert path to ask TTUnAuthorized.FnChkApprv for the group's menu. When its first result is "0", meaning no approval is needed, the group gets approved right after the rows are inserted. Copying the voucher logic into FnPost would let the two numbering paths drift apart. So I'll pull the SELECT and UPDATE out of FnApproveInstLdgrEntry into a private helper. It returns the voucher number, or Nothing when no pending row was updated. FnApproveInstLdgrEntry then just maps Nothing to a refusal, and FnPost puts the voucher number into slot (2) in place of "0". FnChkApprv needs the menu, and FnPost already carries objKey.MnuID.

For the refusals, the existing V001 wrapping becomes a small FnRefused(msgId). The replace and approve paths then return V017 through it. The delete function keeps returning the bare id, and I'll say so in the class summary, so that slot (1) reads as "the messages, or for a delete the message id".

The queue cleanup is the subtle part. The queue key is built by FnTxnQueueKey from the operation, branch, group id and business date, and FnDeleteUnAuth needs the menu. This class knows the menu and operation only from the pending ledger rows. So the cleanup has to read SELECT DISTINCT MnuID, OprID from the pending rows before they are deleted, and remove one queue entry per pair. Using DISTINCT covers a group whose rows somehow carry more than one menu or operation. If nothing is pending, the loop simply does nothing, and the delete then refuses with V017 as before. I'll make this a public sub so that Fn_SAM_sIDHInstLdgr_ChalPrinDEL in the loans DAL can call it before its own delete of INT_tInstLdgr. The challan delete is a separate path that also removes the history tables, and it leaves the queue entry behind in the same way. In FnDeleteInstLdgrEntry the cleanup runs only when strFlag is "Y", since that parameter already arrives from the callers. I still need to check which callers pass "Y".

One consequence is that existing tests which save a group and then delete it or print its challan rely on it staying pending. On a menu with no approval requirement it now becomes approved, and the pending-only delete would find nothing. Those tests need TestDb.RequireApproval("LM30") first. The challan-delete test should stop counting the history copy after saving, and assert instead that both INT_tInstLdgr and FRW_tUnAuth end up empty.

New tests should pin down a few cases. Modifying a group that is not pending returns "0" with V017 in its messages. Saving without an approval requirement gives status 'A' with FASTxnID "1", leaves no FRW_tUnAuth row, and still shows the success messages. Deleting a pending group removes both the ledger rows and the queue row. A second delete of the same group still gives V017.